The branch reconciliation tests check that a reconciliation can be saved and then read back as a processed transaction. They never check that an already saved reconciliation can be edited and saved again. That gap matters because users correct reconciliations after saving them, for example to fix the reference text, and a broken update path would go unnoticed. Please extend the existing scenario so that it edits the saved record, saves it again, and confirms the new value is stored. Also tidy the bill-collection fixture, which builds its rows by hand in a long, repetitive way.

The scenario I want to extend already sends lines from the offices, reconciles them, saves the result, and reads it back through getProcessedBrReconcilTrans. It asserts the voucher type name "Branch reconciliation" and bill number "1". After that it moves on to the offices' origin lists. Nothing calls bReconcilTran.update a second time on the same dataset. A regression in the edit path could therefore slip through: a failure to find the existing BillMast row, an insert attempted instead of an update, or a changed field silently dropped.

The extension is small. After the processed-row assertions, I set RefNo on the first BillMast row of the reconciled dataset to "statement 5 Oct" and call update again with the same errors object. I assert that it returns true, then read RefNo straight from the database with db.Scalar, filtering on billId(reconciled). Reading from the table rather than from the dataset matters, because the dataset holds the value whether or not anything was written. I place this before the origin-list checks so those checks run after the edit. An update that duplicated or disturbed the reconciliation's lines would then probably show up in the counts that follow.

While I'm in this file, the bill-collection fixture stands out. It builds BcExtra, BcTrack and BcUtilisationCharge rows field by field through NewRow and a private stamp helper that sets LocID, PhID and EDt. The file already has an addRow helper that takes a table and name/value pairs, so I'll rewrite those three rows with it. Once they are converted, stamp has no callers and can go. This removes roughly thirty lines of boilerplate and makes this fixture read like the others.

The conversion has edge cases I need to check against addRow itself, not assume. The old code set BcExtraId and BcTrackId explicitly from BusinessHelper.NewPrimaryID. In the new calls I only pass BcUtilisationChargeId explicitly and leave the other two out. That works only if addRow, or the dataset's defaults, fills a primary key when none is given. The old stamp also set EDt to DateTime.Now, and I'm not passing EDt. I need to confirm addRow stamps it, or that the column allows null or has a default, otherwise the save may reject the row. I keep LocID as TestDatabase.LocID and PhID as "PH01" in each call so those values match what stamp wrote. Field values stay as before: BillMastId from billId(ds), the dates, amounts 1000 and 20, the account ids, "BC-" plus drawnOn for BCBaseId and BcMastFactId, and Remark "realised". Utility.FillLink still runs afterwards to link the rows to BillMast.

No production code has to change for this. The only other check is that errorText and the other private helpers near stamp are still used, so removing stamp leaves nothing dangling.

The test should pin down three things. Saving an existing reconciliation a second time succeeds. A header field edited between saves reaches the BillMast table for the same BillMastId. The later origin-list assertions still hold after the edit. The bill-collection fixture's own tests should keep passing unchanged, which confirms that the addRow form produces the same rows as the hand-built version.